In the tree editor's delay radio-button handlers, the local holding the selected node's SousGroupe is named `binding`, which misleads readers into thinking it is a binding object. Rename it to match what it holds and the `ssGrp`-style naming nearby, with no change in behaviour.

Two handlers, one of them radioButtonDelay_CheckedChanged, take the tree view's selected node, cast its Tag to SousGroupe, and call SetDelayed with the delay radio button's Checked state. The cast result goes into a local called `binding`. That name suggests a different kind of object, and the comment right above it says the node is expected to carry a SousGroupe. The fix is a pure rename to `ssGroupe`, which matches the French domain naming and the `ssGrp` parameter of ShowPanelDelayed.

I'm leaving the cast alone. The comment already notes it throws on another tag type, and adding an `as` check or a guard would change behaviour, which is outside a naming cleanup. Both locals are scoped to their own methods, so nothing else needs to change. There is no behaviour to pin down with a test beyond the build still compiling and toggling the radio still updating the selected sub-group's delayed flag.